The job-level clamping when the mouse wheel is used with Shift still casts MaxJobLevelBoundary and MinJobLevelBoundary to int. Elsewhere these boundaries are used as plain integers, so the casts are leftover noise. Remove them here, keeping the clamp behaviour exactly as it is.

In this wheel handler, a step with Shift can push current_job_value past the class limits. The comments give the example of 48 going to 58 and being clamped to a maximum of 50, and 3 going to -7 and being clamped to a minimum of 1. Today both clamps assign through an explicit (int) cast on the boundary. The companion edits assign the same boundaries to int variables and pass MinLevelBoundary - 1 where an int is expected, with no cast or Convert. That only compiles if these class-info boundary properties are already int, or become int alongside. So the cast here does nothing, and I drop it to match the other clamp sites.

The comparisons, their order, and the fact that no spare points change all stay as they are. If the minimum were ever above the maximum, the minimum still wins because it is checked second. A test should pin down the clamping at both ends and the exact boundary values staying unchanged.